The tree-click handler that saves dictionary text, and the check that decides whether the user may edit the report, use local names that hide what they hold. `data` holds the joined field abbreviation. `str2` gathers ancestor names. `tmpnNode` is the key node. A DataTable is named `strStatus`. The comments have to explain these names, and readers still trip over them. I want the locals renamed to say what they contain, with the comments kept in step, and nothing else about the behaviour changed. The goal is that the next person can follow the saving and permission logic without tracing every assignment.

The click handler runs in two phases. First it walks from the clicked node up through its parents until it reaches a node whose `NodeData.nIsKeyDict` is 1. On the way it prepends each ancestor's `sDictName` into `str2`, skipping the clicked node itself. It keeps the key node in `tmpnNode`. Second, it walks from that key node to the root, joining `sDictAbbr` values with "_" into `data`. That value is the field name every `DoSaveDict` call receives. If the key node's text contains "|全套|", it opens `FReportTemplateInput2` for the key node. Otherwise it builds `tmp` from `str2` and the clicked node's name, plus the unit in pipes. It then either shows `FReportTemplateInput` (held in `input3`) or saves `tmp` directly.

The behaviour is sound. The trouble is that the names do no work. `data` is meaningless. `str2` and `tmpnNode` look like leftovers, and `tmpnNode` differs from the loop cursor `tmpNode` by one letter, which is easy to misread. `input3` implies a sequence that doesn't exist beside `input2`. In the permission check, `strStatus` is a DataTable that is reused for three different queries: a finished-report lookup, a privilege lookup and an open-edit-session lookup. The "str" prefix wrongly suggests a string.

My plan is rename-only, with no restructuring. I'll use `sFieldAbbr`, `sAncestorNames`, `tnKeyNode`, `input` and `dtCheck`. These follow the prefix style the file already uses for fields such as `sDictName`, `nIsKeyDict` and `sModuleName`. I considered splitting `strStatus` into three tables, one per query, or pulling the ancestor walk into a helper. Either would change the shape of the code and make the change harder to check. A single `dtCheck` fits the way the variable actually works: one table reused for successive checks, where any failure leaves `sOperType` at "查看". Leftover names like `str5`, `str6` and `tmp` could also be improved, but I'm keeping this pass to the names the comments had to work around. The same kind of cleanup is probably happening in the sibling forms too.

The risk is collision and incompleteness. I need to make sure `input` doesn't shadow anything in scope. It isn't a C# keyword, and `input2` stays distinct. `sFieldAbbr` has to replace `data` at all three `DoSaveDict` call sites. A missed one would fail to compile only if `data` no longer existed, which is why the old declaration must go entirely. The comments that mention `str2` need to change to `sAncestorNames`, including the note about level-1 nodes saving only their own name, or they will point at nothing. The key-node null guard must keep testing the saved key node, not the loop cursor. After the second walk the cursor is always null, so mixing them up would silently disable the "|全套|" branch.

Because the names sit inside the methods, nothing outside them depends on them. No signatures, fields or designer bindings change here. The SQL text and the literal strings stay exactly as they are.

A test should pin the behaviour as it stands. For a root "a", child "b" and key "c", the saved field is "a_b_c". A click under a key node whose text contains "|全套|" routes to the template dialog with the key node's code and name. An item with a unit goes through the input dialog with the ancestor names prefixed. When no key node lies on the path, nothing is saved. For the permission check, "编辑" results only when there is no status-2 report, the privilege row exists and no open edit session matches. Every other combination leaves "查看".